The war result panel shows damage or kill totals in thousands and millions with two decimals. On devices whose locale uses a comma as the decimal separator, splitting the formatted string on '.' yields a single part, so the value shows wrongly. The display should come out the same regardless of the device's regional settings.

When killOrHart is over 1000000 (or over 1000 in the other branch), the code divides it down, formats it with bigNum.ToString("0.00") and splits the result on '.' into numStrs. It then builds the StrAndChar array for m_hurtValue from those parts. ToString without a provider uses the current culture. Under a locale like German or French the separator is ',', so numStrs has only one element, and any later use of a second element probably fails or renders wrong. The existing comment already describes this.

I could split on the culture's NumberDecimalSeparator instead. But the split only needs to find the integer and fractional digits, and our texture glyphs are probably chosen per part. Pinning formatting to CultureInfo.InvariantCulture is simpler and keeps the output identical everywhere. So I'll apply it in both branches, import System.Globalization, and update the comment. A test should format a value such as 1234567 under a comma-decimal culture and expect "1.23" split into two parts.